The Word content cleaner can only be run where Word is registered through COM. Elsewhere, for example in a test project or a command-line "clean FILE" run without Word installed, it cannot find the Word application class and fails. We want it to still locate a Word application class loaded into the process, so the cleaning logic can be exercised and tested without a COM registry.

Right now removeWordContents builds the Word Application by passing Type.GetTypeFromCLSID with the Word CLSID 000209FF-0000-0000-C000-000000000046 to Activator.CreateInstance. Where nothing registers that CLSID, the lookup probably returns null and CreateInstance throws, so nothing gets cleaned. I want to keep the COM path first and only fall back when it yields nothing. The fallback is a private static helper that walks the assemblies already loaded in the AppDomain and returns the first class whose GuidAttribute parses to the same CLSID. Loading only happens on demand, so a caller such as the clean command has to touch typeof(Microsoft.Office.Interop.Word.Application).Assembly first. If nothing matches, the helper returns null and the existing failure handling stays in charge.

There are edge cases. GetTypes can throw on an assembly with unresolvable types, and that probably deserves a look. Interfaces also carry a Guid, so I filter to IsClass. Tests should pin down three things. A file marked with _KCRefreshContent or CDP_CustomizationAssembly loses its custom properties, custom XML, attached template and hidden runs. An unmarked file stays byte-identical. A missing file returns 0.